In the form that lets a user pick tile entities, the list view holding those entries has a name that says nothing about its contents. It reads like a leftover from some unrelated feature, and it appears in the constructor, the list refresh, the select-all toggle, the header icon update and the code that collects the checked items. Anyone reading or changing this form has to work out that it is really the tile entity list. The control should have a name that plainly says it lists tile entities, and the form should behave exactly as it does today.

The form receives a list of console entity names in `_entityList` and shows the tile entities in a checkbox ListView. In the code-behind and the designer file, that ListView is the field `eFDilithiumList`. The constructor points the view's large and small image lists at the shared `BlockImageCache` image list and sets the first column's header icon to "empty". `RefreshList` clears the items and fills them from `_tileEntityLookup.ConsoleEntities`, sorted by `Label`. Items whose `ConsoleName` is already in `_entityList` start out checked. The OK path rebuilds `_entityList` from the checked items' `ConsoleName`. `CheckDilithium` unchecks everything if all items are checked and otherwise checks them all. `SetImageKey` then shows "Delete" when every item is checked and "empty" otherwise.

Nothing is broken. The problem is readability: it is unclear what `eFDilithiumList` refers to, and it does not describe a list of tile entities. Because the field is used in almost every method of the form, the bad name spreads through the whole class.

I'll rename the field to `tileEntityListView` in both halves of the partial class. In the designer that means the declaration and construction, every property assignment, the section comment, and the control's `Name` string, which becomes "tileEntityListView". The handler methods `EFDilithiumList_ColumnClick` and `EFDilithiumList_ItemChecked`, and `CheckDilithium`, keep their names for now. The designer wires the events to those names, so renaming them would mean editing the wiring too. Keeping this step to the field alone makes it easy to review, and the method names can be tidied separately. I won't add an alias property under the old name. That would keep the unclear name alive and split references between two names.

The partial classes must agree, or the build fails. Every use in the code-behind has to move along with the designer declaration. Changing the `Name` string is the riskier part. Anything that finds the control by name, such as a `Controls[...]` lookup or resource entries in the form's resx keyed by the old control name, would quietly stop matching. I still need to search the project and the resource file for "eFDilithiumList" before I finish. The item loop in `RefreshList` also needs a quick look while I'm there, but that is outside this rename.

Behaviour should be unchanged, and a check should confirm that:
- The form builds.
- The list shows items sorted by label with icons from the shared cache.
- Entries already in the incoming list start checked.
- Clicking the header toggles all checkboxes and switches the header icon between "Delete" and "empty".
- Pressing OK returns exactly the checked console names, and an empty list when nothing is checked.